The enums for camera device types and GPS state are missing names that other code needs. The metadata text dump refers to Kepler camera models by name, such as KL4040, KL3200, KL16000, KL11002, KL47000, the BSI KL26000 and the AF variants, but the device type enum has no entries for them. The frame code also sets GPS states for connected, connected and locked, and disconnected, and the GPS enum has none of these. Both enums need the missing members so that code compiles and the names read correctly.

The device type enum ends at FPRO_CAM_DEVICE_TYPE_LSGEN, and it only has vendor-coded values such as GSENSE4040, IMX183 and FTM. The metadata text dump names cameras by Kepler model instead, so I need members for those models. KL4040 is the GSENSE4040 camera, since the manager calls that device "KEPLER KL4040". So FPRO_CAM_DEVICE_TYPE_KEPLER_KL4040 should alias the existing GSENSE4040 value rather than get its own number. That way a camera reporting GSENSE4040 also matches the KL4040 name. I have no device code for the other Kepler models, so I will put them in a range the enum does not use yet, 0x0F000001 through 0x0F000007. They only need to be distinct and not collide with real codes like 0x03004320 or 0x850F0000. A side effect of the alias is that converting the GSENSE4040 value to a string may give either name. Anything that prints the enum by name probably needs a check.

The GPS enum ends at FPRO_GPS_DETECTED_SAT_LOCK_TIME_ERROR. The frame code sets its state from the frame's GPS lock bit and the camera's GPS connection, using the names Connected, Connected_Locked and Disconnected. I will add those three members at the end of the enum. Putting them last keeps the implicit values of the existing FPRO_GPS members unchanged.

For tests, I would check three things. KEPLER_KL4040 should equal GSENSE4040. The new Kepler values should be distinct from each other and from the existing codes. The original GPS members should keep their ordinal values.